The generated implementation classes under NetScriptFramework.SkyrimSE.Implementations use an unqualified `Main.GameInfo` in their `TypeInfos` property. That resolves to the wrong thing, or is ambiguous, once another `Main` is in scope. The property should always reach the framework's own `Main` so the project builds and type lookups stay correct.

In `impl_1505_MovementTweenerAgentOutputData`, `TypeInfos` returns `Main.GameInfo.GetTypeInstanceInfos(5381u)`. The bare `Main` is resolved by C#'s normal lookup from inside the `NetScriptFramework.SkyrimSE.Implementations` namespace. The inner namespaces are searched first, so a type or namespace called `Main` under `SkyrimSE` would win over `NetScriptFramework.Main`. It probably exists or is being added. The call would then bind to the wrong member or fail to compile. The fix is to fully qualify it as `NetScriptFramework.Main.GameInfo`.

I considered adding a `using` alias or `global::`. The fully qualified name is clearer and matches the other implementation classes, which get the same edit with their own type ids. I keep the argument `5381u` and everything else unchanged, so behaviour is the same. Many more generated implementation files likely need the same rewrite. The real check is that the whole project compiles and that `TypeInfos` still returns the entries for id 5381.